Two problems under Mono. First, on an Italian keyboard the "-" and "+" keys are not recognized when typing on the column-operation grid, because the key code reflects the key's position on a US layout, so correct answers are rejected or ignored. Second, clicking anteprima after stampa sends the page to the printer instead of showing the preview. Both keys and the preview should work as on Windows.

Today f.ok only reports keydown to memorizza. Under Mono that key code is the code of the key's position on a US keyboard. On an Italian layout, "-" arrives as something like OemQuestion and "+" as OemCloseBrackets, so the check in attiva never sees OemMinus or Oemplus. Remapping layouts in the checker would be fragile. The typed character itself is reliable, so I handle ok.KeyPress and record AscW(e.KeyChar) under its own source, "ok_car". That way no existing check mistakes it for a press of ok. The checker can then use the character only when the keydown did not already count; otherwise a US "-" would score twice. Tests should send keydown then keypress, the way Mono does, including a wrong US dash that costs points only once.

In anteprima_Click I already restore the document's saved controller after the preview. After a stampa, though, that controller is the print dialog's, and Mono's preview keeps it and prints through it. So before ShowDialog I give the document a plain StandardPrintController, and I still restore the saved one afterwards. The test should run anteprima after stampa and assert that nothing reaches the printer and the print-job count stays the same.